After a travel, the player and NPCs end up reparented under a location's spot. Loading the next stage then no longer finds or places them correctly. Characters need to be found and positioned on every later stage, wherever they now sit in the hierarchy.

Right now LoadCharacters looks the cast up live every time. It takes PlayerFolder.transform.GetChild(0) for index 0, NPCFolder.transform.GetChild(index - 1) for the others, and iterates NPCFolder's children to hide every NPC. Once a travel has moved the player and an NPC under some spot transform, the folders no longer hold them. GetChild then returns the wrong object or runs out of range, and the moved NPC is never hidden. The bounds check against childCount also shrinks. I could chase the characters to wherever they went, but that couples the loader to the travel code. Instead I'll capture the player and the NPC array once, on the first load while they are still in the folders, and use that cache from then on. The childCount bound becomes the cached array length, and the bound stays inclusive as before.

The test extends the existing load scenario. It reparents the player and NPC 1 under a fresh "Spot" transform and zeroes their positions. It then reloads the same stage and asserts that both return to (1,0,2) and (-3,0,0). That pins that later loads still resolve the original cast after reparenting.